Several game scripts use local variable names that don't match what the variables hold. In the robot mob's bullet spawning, the spawned bullet is called `cabbage`. Other examples are `boltHole`, `boosterParent` for weapon and sword mounts, and `bValue` for a slot count. These misleading names make the code hard to read and maintain. Rename them to describe their contents, with no change in behaviour.

In MobRobotShooting.SpawnBullet, the object returned by Spawner.Spawn is stored in a local named `cabbage`. The method null-checks it and looks up a Bullet component on it, falling back to GetComponentInChildren. It then calls SetPlayer with the mob's gameObject. The name gives no hint that this is the bullet instance, probably because it was copied from unrelated code. Renaming it to `bullet` is the smallest fix that makes the intent clear. I'm not extracting a helper or restructuring the lookup, because the goal is readability with identical behaviour. The new name doesn't clash with the `bulletPrefab` parameter or `bulletInstance`.

The same cleanup applies to the related scripts. In EquipGun, the object found as "Shooting" gets a matching name. In StartFactory, the hand and forearm transforms become `mainWeaponParent` and `swordParent`. In StartStage, `bValue` becomes `slotCount`, since it gates the sub-weapon and core loading at 1, 2 and 3. Every use of each local must be renamed consistently. No test needs new assertions; existing spawn and equip flows should simply behave exactly as before.